The daily achievement item DTO types several fields wrongly, so it does not match the data it carries. Reward amounts are plain ints, or a string in the case of TotalRewardEarned. ClaimedThresholds is a list of strings. Optional values such as next/last reward, current/next threshold, completion context and error key cannot be told apart from zero or an empty string. The fields should carry their real numeric and nullable types, so clients get exact amounts and can see when a value is absent.

Today DailyAchievementItemDto exposes CompletionRewardAmount, NextRewardAmount and LastRewardAmount as int, and TotalRewardEarned as a string defaulted to empty. ClaimedThresholds is a List<string>, while CurrentThreshold and NextThreshold are non-nullable ints. CompletionContext and ErrorMessageKey default to string.Empty. So an item with no next reward or no next threshold reports 0, which looks like a real value. A total reward has to be parsed from text. Thresholds are strings even though the other threshold fields are ints. The sibling notification DTO already carries RewardAmount as long, so the item's int amounts are probably narrower than the reward values they hold.

I'm aligning the types with the meaning. All reward amounts become long, including TotalRewardEarned. Optional rewards and thresholds become nullable. ClaimedThresholds becomes List<int>, and the context and error key become nullable strings with no empty default. I'm keeping the Orleans Id numbers unchanged so the field ordering stays stable. The types still change, though, so any persisted state or in-flight messages using the old shapes need a look. The related global achievement, snapshot and notification DTOs are being reshaped in the same way, so I'm treating this as one contract correction rather than patching callers to format values.

Every mapper that fills this DTO needs a check. Probably it stops stringifying totals and thresholds, and it assigns null instead of 0 or empty when nothing applies. Consumers that compared against empty strings or zero need updating too. Tests should pin down three things. A large reward survives as a long. An item with no next threshold serializes null, not 0. ClaimedThresholds round-trips as integers. ErrorMessageKey is null on success.